The block-extent collection loop refers to BlockOccurrence members that no longer match the type's names: IsWorldSpace, Id and LayerName. It needs to use the renamed members so the project builds and frame matching keeps returning the same block extents as before.

BlockOccurrence now has readable member names: Entity, Transform, BlockId, EntityId, LayoutName, Depth and IsIdentityTransform. The other consumers already use them. This loop still asks for IsWorldSpace, Id and LayerName. The intent is clear. The flag that decides whether extents need transforming into world coordinates is now IsIdentityTransform, which is populated from the same isWorld value. The entity id is EntityId, set from sourceId. The owner name stored on the occurrence is LayoutName, set from ownerName. I map each one across and leave the logic alone: skip the transform when the flag is set, and stop collecting at 2000 blocks.

One thing I want to flag. BlockExtent.LayerName ends up holding the owner or layout name, not an entity layer. That is probably what the old binding carried, but whatever reads LayerName downstream still needs a look. A test should check three things. An occurrence with a non-identity transform gets its extents transformed. EntityId passes through unchanged. Collection still stops at 2000 entries.